When a player opens challenge prep with a team slot left empty, nothing suggests the pony currently on offer in the upsell, even though they don't own it and it would fit that slot. The prep screen needs a way to ask the pony upsell whether a slot upsell applies for this mission, and whether the pony's timed discount should be shown. It also needs to record which kind of upsell was shown last, so prep and upsell flows can tell offers apart.

Today the upsell utility tracks m_CurrentUpsellPony, exposes CurrentUpsellPony, and answers CanShowGrindDiscount for the timed discount. It knows nothing about challenge prep. The prep screen has a PocketPoniesSlotObserver with GetSlot(i), and slots carry ItemInSlot and IsLocked. MissionData holds SlotRequirements, each of which can say HasRequirement, for example the element requirements the coloured slot tutorial looks for. So everything needed to decide "is there an empty slot the offered pony could fill" already exists. It just isn't put together anywhere.

I'll add HasPonySlotUpsell(missionId, slotObserver). It returns false if no pony is on offer (NONE) or if StoreUtilities says the player already owns it. Otherwise it walks the mission's slot requirements and returns true for the first slot that is non-null, empty, unlocked and has no requirement. I'm ruling out slots that have requirements because I'm not checking the offered pony against element or other rules. The honest answer is to offer only slots that take any pony. Checking requirements per pony might come later. I index slots by requirement index, which assumes the observer orders slots that way. The boost observer maps through ChallengePrepSelectedPonies.MapToSelected, so that ordering probably still needs a look.

CanShowSlotUpsell just forwards to CanShowGrindDiscount, so the prep view doesn't have to know about grind discounts. A static UpsellType string, null until set, records the kind last shown. Callers in the prep view need wiring. Tests should cover: the pony is owned, the offer is NONE, every empty slot is locked or has a requirement (false), and an empty open slot with no requirement (true).